The download routine checks for cancellation in three places: once per file, inside the chunk loop, and inside the retry loop. Each place repeats the same condition and sets the cancel flag by hand, and one of them has a comment the others lack. Consolidate this so cancellation behaves identically everywhere, without changing how a cancelled download stops.

Right now the download loop over DownLoadFiles, the while loop that reads while size exceeds offset, and the inner do loop around the proxy request all contain the same check. If sender is non-null and bwDownLoad.CancellationPending is set, the code sets e.Cancel to true and returns. The comment "已取消则停止下载" only sits on the first copy. Any future tweak to cancellation would have to be made three times, and it would be easy to miss one copy.

I'll add one private helper that takes sender and the DoWorkEventArgs. It sets e.Cancel and returns true when cancellation is pending, and each call site just returns when the helper says so. The comment moves into the helper's summary. I keep the helper's signature on DoWorkEventArgs because that is the type the existing code is already calling into. The sender null check stays inside the helper, so direct non-background calls, where sender is null, still never cancel. A test should check two things: a pending cancellation at each of the three points ends the work with e.Cancel set to true, and a call with a null sender runs to completion.